The loop that builds the marketplace submenus holds the marketplace type's display name in a local variable called `text`. That name says nothing about what the value is, and the same bare name turns up elsewhere in the project for unrelated things, such as a boolean flag and a document number. Anyone reading or editing the menu-building code has to trace the variable back to learn that it is the type name used in the menu labels. The variable should get a name that describes it, and menu labels, images and click behaviour must stay exactly as they are.

In this method, for each active marketplace with the matching settings, the code finds the matching entry in `fMarketPlace.TypesMarketPlace` by id. If no entry is found, the marketplace gets no menu items. If one is found, the code builds four `Form1.EmoTSMI` items, for connection, products, config and a fourth submenu. Their labels are made from `marketPlace.Name` and a local variable named `text`. That local is set to `string.Empty` and then replaced with `typeMarketPlace.Name` inside the null check. So `text` is always the type's display name whenever it is read.

The only problem is readability. `text` reads like a generic scratch string, and a reader has to scroll up to learn it holds the type name. Three of the labels use the "{0}, {1}" format and the config label uses "{0} - zestaw {1}". With a vague name it is harder to see that all four take the same value. Related code in other files has the same habit: one stores a boolean parameter flag in `text`, and another stores a document number in it. Those are being renamed along with this one, so each gets a name that matches its meaning.

I'm renaming the local to `typeName`. One option is to drop the variable and use `typeMarketPlace.Name` directly in the four format calls. The items already set `MarketPlace = typeMarketPlace.Name`, so that would not look out of place. But keeping a named local keeps the rename purely mechanical and makes it obvious the four labels share one value. I'm also leaving the `string.Empty` initialisation and the separate assignment inside the `if` alone. Moving the declaration into the block would be a bit tidier, but it changes the structure for no benefit to the reader. The goal is a change with zero behavioural risk.

Edge cases are about making sure nothing shifts. The null branch still skips the marketplace entirely, so the empty default is never used in a label. All four `string.Format` calls have to switch to the new name together. If I miss one, the build fails, which is a useful check. There must be no other `text` in scope within this method that I would be confusing it with. I'll look at the surrounding method before renaming so I don't shadow or clash with another local called `typeName`.

Nothing outside this method refers to a local, so callers are unaffected. The label strings, including the Polish "zestaw" wording, stay exactly the same. So do the `Image`, `MarketPlace`, `MarketPlaceId` and `RecordId` assignments and the event handler wiring.

A test, or at least a manual check, should confirm the menus look the same as before. For a marketplace with a known type, each of the four submenus should get one item, labelled "Name, TypeName", or "Name - zestaw TypeName" for config, with the right record id. A marketplace whose type id has no match should add no items anywhere.